In the multiplayer menu's selection-update code, the local variable names contradict the axes they read. The value taken from the vertical movement axis is called a horizontal direction, and the one from the horizontal axis has a numbered variant of the same name. This makes the navigation logic hard to follow and easy to break. The names should match the axes they read, and menu behaviour should stay exactly the same.

In UpdateSelectedMenuItem, hDir holds the reading from MenuGlobals.vertMoveAxis[0] and hDir2 holds the reading from MenuGlobals.moveAxis[0]. The code zeroes hDir when the horizontal reading has the larger magnitude. It then uses hDir to decide whether to play the cursor sound, whether to step selectedIndex up, and when to clear pressedV. So hDir is really the vertical direction throughout, and the "h" prefix is simply wrong. It also fits badly beside pressedV, which clearly tracks vertical input. A reader could easily "fix" the comparison the wrong way on the strength of those names.

I'll rename the vertical reading to vDir and the horizontal one to hDir, then update every use. That covers the magnitude comparison, the zeroing, the pressedV gate, the increment check and the reset at the end. I'm renaming rather than reordering or restructuring so that the logic stays identical: the same axes are read in the same order with the same shared useMouse ref. The main risk is missing one use, because hDir then quietly points at the other axis and the code still compiles. I'll check every occurrence inside the method carefully. Any test or manual check should confirm that vertical input still moves the highlight and horizontal-dominant input is still ignored.